The game page code carries some redundant noise that makes it harder to read. There is an extra pair of parentheses around the board texture path, a needless `as Body` cast on an element of `selectedCoin`, doubled parentheses around the flick force argument, and an explicit `(Fixture)` cast in the null check before disposing fixtures. I'd like these cleaned up so the code reads plainly. Texture loading, flick physics and coin removal should behave exactly as they do today.

These are small readability problems. When the page loads, the board texture call wraps its `string.Format` in an extra set of parentheses that the coin1, coin2 and selected texture calls next to it do not use. In the flick handler, `selectedCoin[0] as Body` casts an element the code already treats as a `Body`. `selectedCoin` is probably a list of `Body`, so the `as` does nothing and could hide a type mismatch as a null. The `ApplyForce` call also has a redundant outer pair of parentheses. In the removal loop, `(Fixture)body.FixtureList[0]` casts what is probably already a `Fixture` before comparing it to null.

My plan is to drop the extra parentheses and the two casts. I won't restructure anything beyond that. I considered guarding against `FixtureList` being empty, since indexing `[0]` on an empty list would throw before the null check runs. That would change behaviour, though, and this cleanup is meant to be behaviour-neutral. I'll leave it as it is, and it may deserve a separate look.

Removing `as Body` is only valid if `selectedCoin`'s element type is `Body`. Removing the `Fixture` cast likewise depends on what `FixtureList` holds. I still need to confirm both declarations so the code compiles. A quick manual check afterwards should cover the rest: textures load for the theme, a flick still moves the selected coin with the same force, and coins removed from the board still have their fixture disposed and drop out of both colour lists.